When one of these ORG class operations fails, the caller gets a freshly built error that carries only a message. The original exception's type, stack trace and details are lost, which makes failures hard to diagnose. The original exception should reach the caller after the rollback.

In three places the catch block does the same two things. If the method opened the transaction itself (theSqlTransaction is null), it rolls back _tr through SqlServerDriver.RollbackTransaction. It then throws a new ErrorMessageException built from theErrorMessage. That new exception discards whatever was actually caught: its concrete type, its stack trace and any inner details. Callers and logs only see a message and a stack trace that starts in the catch block. I want the rollback to stay exactly as it is and then rethrow with a bare throw. That keeps the original exception object and its stack trace intact. "throw ex" would reset the trace. Wrapping the caught exception as an inner exception of a new ErrorMessageException would still hide its real type from callers.

Callers that catch only ErrorMessageException may now receive other exception types, so their handlers still need a look. theErrorMessage may become unused in these blocks, which I should check for compiler warnings or leftover code. When the caller supplies its own transaction, there is still no rollback here and the exception still propagates. A test should force a failure inside each method and pin down three things: the caller receives the same exception type and origin stack frame, _tr is rolled back when the method owns the transaction, and a transaction passed in by the caller is left alone.